The manifest tests only exercise reading from local sources. Nothing checks that the launcher can fetch its manifest over HTTP, parse the camelCase JSON the server publishes (including the banner list), and fail loudly when the manifest is missing. The temp-directory helper is also duplicated in each test class. I want HTTP manifest fetching covered end to end, and one shared set of test helpers.

Right now the integrity and manifest test class defines its own private `TempDir` helper, and its manifest tests never go through `HttpManifestProvider`. I'm adding a shared `TestSupport` class and an in-memory `TestServer` that listens on 127.0.0.1 for the new updater and download tests. So the local `TempDir` goes, and I pull the shared one in through `using static PelvaVex.Tests.TestSupport`. That keeps a single definition instead of copies in every class.

For the HTTP case I'll serve a realistic camelCase document from `TestServer.Files` under a sub-path. It should include `minVersion`, a client block with `checksum` and `url`, and a banners array carrying `imageUrl`, `title`, `description` and `url`. I then fetch it through `ManifestService` wrapping `HttpManifestProvider` with a real `HttpClient`. That works better than a mocked handler because it exercises the actual deserialisation settings and URL joining (the base URL is given without the file name).

The test should pin a few things: the top-level version and the client checksum both round-trip, and exactly one banner comes back with its `ImageUrl` bound. A base path that isn't served returns 404 from the server. That should surface as an `HttpRequestException` from `FetchManifestAsync`, not as a null manifest or an empty default. Tests now share a server class and environment helpers, so parallelisation is turned off at assembly level in the `TestSupport` file.